Tests can't drive the start program the way a player does, one typed line at a time, and read back what the program and the game printed in response. Each frame also waits out its real frame time, so frame-heavy tests run slowly. Tests should be able to type lines and get the output instantly.

Right now the start program's Main reads standard input in a loop. It splits each line into words, skips blank lines and lines starting with "#", stops on "quit", and hands everything else to Run. None of that is reachable from outside the loop, so a test can't feed it lines. Each stepped frame also sleeps off the rest of s_fDeltaTime using the stopwatch. That costs real time when a test runs the game in its own process. I'll move the per-line handling into a public Type(string) that returns false on "quit". Main then keeps a tiny loop around it, and the real program and the tests share exactly the same parsing. I'll also add a RealTime switch, true by default, that gates the sleep.

On the test side, a Type helper records the current length of m_pLog's builder, turns RealTime off, types each line, and returns only the text logged after that point. Tests should pin down that comments and blank lines produce no output. They should also check that "quit" does not end the test process, since only Main reacts to Type returning false.